Test result titles, failure descriptions and debug log lines in the USB PD common checks and procedures get their enum text implicitly, through ToString or plain string formatting. That text is not reliably the member name as written in the source, so report entries such as the validation result title for the PD3.1 sink AMS procedure, or "Message {1}" in the tSinkDelay log line, can differ from the identifiers engineers search for. Every place that shows a test case, message type, data role or AMS name to users should print the exact declared member name, the same way everywhere.

In this procedure file the ValidationResult title for CommonProc_Proc_PD3_1_Sink_Start_an_AMS and for CommonProc_PD3_7_Tester_Sends_EPR_KeepAlive_Message comes from calling ToString on the enum. The tSinkDelay debug message passes currMsg.msgType straight into string.Format, which also ends up in ToString. That conversion is runtime behaviour I don't control: if two members share a value, which name comes back is not defined, and I want report titles to match the source identifiers exactly.

So I route every enum that reaches user-visible text through one extension, DeclaredName, instead of patching individual enums with attributes or lookup tables. Hidden conversions matter as much as explicit ones. A format argument, an interpolation hole or a string concatenation like this.TestCase + " " all call ToString quietly, so I have to make the call explicit at each of those sites too. The same applies in the GoodCRC check, the message ID check and Common_Proc_11, covering TestCase, msgType, msgDataRole and m_AMSName, plus any further files I find. Where a call already has ?? "" after ToString, I keep that fallback. I leave non-enum values such as ActualGlobalIndex, and the ToString on packet objects like TstrInit, alone.

Edge cases are values that match no declared member, such as a cast integer or a flags combination. The helper probably has to return something sensible for those, like the numeric value, and must not throw inside the catch-protected validation paths. I'll check how it behaves before relying on it. A test should pin down that the ValidationResult name for each procedure equals the exact declared identifier. It should also check that a tSinkDelay log line shows the declared message-type name.